ConvertToXML(ISession, out XElement, short?) is hard to read. A local stream is set to null and then checked for null straight away, so a branch always runs and the nesting is deep. It should be simplified to make review easier, while callers see exactly the same results.

Right now the method declares memoryStream as null, converts the session with ConvertToXElement, and returns null if that gives no element. It then tests whether memoryStream is null, which is always true at that point. Inside that branch a try block calls SaveStream, returns null again if the result is null, and otherwise falls through to return the stream. The catch logs through ErrorLogger.Log with the "Noah" category and the element's text, then returns null. The outer check and the inner null test do nothing, because returning SaveStream's result directly already gives null when it returns null.

I plan to remove the local and the dead branch and return SaveStream(xElement) from inside the same try/catch. The catch stays the same, so logging and the null-on-exception result are unchanged. The out xElement is still assigned before anything can throw. A test should check three cases: a valid session returns a stream, a null element returns null, and an exception thrown by SaveStream is logged and gives null.